When a dispatch note of a return type is saved, its packaging rows go into TIRSHARTOPLAM, but nothing records that they belong to a return. Reports and later processing then cannot tell returned packaging apart from packaging that went out. Every packaging row should carry a return flag: 1 when the note's general type is marked as a return, 0 otherwise. Separately, reading a saved note's totals back through SelectIrsFisToplam should also give the address date, the sending method and the invoice address postal field, so callers that rebuild the note do not lose them.

When a note is saved today, each line with packaging produces rows in TIRSHARTOPLAM. These hold the subject number (IHTKONU), a title such as "İrsaliye(1)", a count in IHTSAYI1 and the packaging name in IHTACIKLAMA1, and they are keyed by reference number, type, stock code and currency amount. The existing test checks exactly these four columns and nothing else. The return flag column IHTIADEFLAG is never checked, so I expect it is left at its default whatever kind of note is saved. That is the gap: a return note's packaging looks the same as an outgoing one's.

The return information already exists. The note type in IRSFISTIP points to a general type in the master database's IRSGENFISTIP, and that table has IRSGENFTIADE. I would rather read the flag from there than guess it from the type number, the in/out direction or the voucher number. Type 302 is only a return because its general row says so, and another installation could number its types differently. The code that builds the packaging rows probably already looks up the general type to get the type and direction, so taking the return column from the same lookup should be cheap. I still need to check where that lookup happens.

For the tests, I'll extend the existing packaging assertion to select IHTIADEFLAG as well and expect 0 on both rows, "Kasa:0" and the empty-description row ":0". That pins the ordinary case down explicitly, so a default that happens to be 0 cannot hide a wrong value. I'll add a new test that inserts type 302 into IRSFISTIP with voucher number 3, and general type 302 with type 1 and IRSGENFTIADE 1 into the master's IRSGENFISTIP. It then saves a note with a single line of one unit of "A" packed in one "Kasa". Both resulting rows, subjects 1 and 2, must carry flag 1. Checking both rows matters, because the second row is built separately from the first and could easily miss the flag.

An edge case to keep in mind: a note whose type has no general row, or whose return column is null, should give 0 rather than fail. The tipless note in the metin test exercises a note without a type, though it has no packaging. I should make sure the lookup tolerates the missing row anyway.

The second part concerns SelectIrsFisToplam. The test already checks the carrier, identity type, address type number, plate, invoice city, dispatch officer, e-mail and driver name. It does not yet check the address date, the sending method or the invoice address postal field. I'll set IRSFISADRTARIH to 20 June 2024 on the note and expect it back formatted as "20.06.2024". I'll expect EGonderimSekli to come back as "2", matching IRSFISGONDERIMSEKLI. The existing check already asserts that this method is stored as the integer 2 in IFTTAMSAYI1 under subject 6754, so the reader has to turn it back into text. AdrFatPosta is never set, so it should come back empty, like SurucuAdi. If the reader does not yet fill these three, I'll add them alongside the other address fields. The date must round-trip as a date, not as text.

The other assertions must stay as they are: the 34 total rows for the first note, the 2 rows in TIRSHARTOPLAM, the stock voucher, and the empty result for the second note. The return flag adds no rows, so the counts should not move. I'll also confirm that whatever else writes TIRSHARTOPLAM sets the flag the same way, so converted or copied notes do not fall back to 0.